The per-model error-page classes still call the shared setup routine by its old name and pass the model's display text from StringTable without converting it to a string. They need to use the current base-class setup routine so each model still registers its name and text.

Today the Model060105 constructor calls base.setCommonParam with the model name and the result of StringTable.GetText152(). SetCondition then sets three page names keyed by conditionCode and turns on IsEnterButton_AutoRestart. I am switching the constructor to InitializeCondition and putting an explicit (string) cast on the GetText152 result, probably because that call does not hand back a plain string. I will also update the header comment so it names InitializeCondition. I am not keeping a setCommonParam wrapper in the base class, so callers have one entry point. I still need to confirm that no subclass overrides InitializeCondition, because I am dropping the "base." qualifier.

The same change applies to the sibling models that pass other GetText values. Model013301 also needs the cast on its three power-switch localization keys. The cast will throw at run time if GetText152 ever returns something other than a string. A test should build Model060105 and check that the model name and the GetText152 text are registered. It should also check that SetCondition still sets the three pages and the auto-restart flag.